The UIManager window-stack test is written as though Main and UIManager were absent from the build. It finds UIManager by name through reflection, reaches the manager through dynamic calls, and returns early without asserting anything whenever the start helper reports no Main. It also wipes the whole stack with CloseAll and reopens the login window by hand at the end. Now that Main and UIManager compile with the tests, the test should call them directly, always run its assertions, open its windows on top of whatever is already open, and leave the stack as it found it.

Today the test calls StartTests.StartedMain(). When that returns null, the test returns and passes silently. Otherwise it uses Type.GetType("UIManager, HeroEraProto") and reflects on Instance and GetUI. The manager is held as dynamic, so every OpenWindow call spells out the null and object-array arguments and every CloseWindow call spells out the null. The test begins with CloseAll(true) and asserts that UILogin is closed. It ends with another CloseAll(true) and then reopens UILogin itself. The start test is changing at the same time: its StartedMain helper goes away and it calls Game.Start() and Main.instance directly. So this test loses its helper and has to start the game itself.

I call Game.Start() and then use UIManager.Instance() with typed calls. Those calls can use the optional parameters and params, as in OpenWindow(WinID.WaitPanel, null, 0) and OpenWindow(WinID.UserAgreement). UIManager.GetUI can be called statically instead of through a reflected Func. I could keep CloseAll to force a clean slate, but that tears down the login window Main opened. It also makes the test depend on knowing how to rebuild that window, and the start test now expects the login window to be reachable through UIManager.GetUI. It is better for this test to open WaitPanel and UserAgreement on top of whatever Main left open. At the end it closes only WaitPanel, so the stack returns to its starting state without touching UILogin. The summary comment should say this.

The edge cases are in the close types. With ClosePrev1, opening the top window should hide the one below; WaitPanel goes inactive but still counts as open. Closing the top should bring WaitPanel back, and the same UIWin instance should stay cached. With ClosePrev3, closing the top should destroy it. The destruction only shows after a frame, so Game.Frames(1) has to stay before asserting that GetUI returns null. I assume each test starts from a fresh Game.Start(), or at least that repeated starts are harmless. That still needs a look in the Game helper.

The test should pin down these facts. The lower window stays active under a top window that uses the default close type. The lower window is hidden but still open under ClosePrev1, and shown again when the top closes. The top window is cached and reused after ClosePrev1, and gone after ClosePrev3 plus one frame. After closing WaitPanel, IsOpen reports it closed. No early return remains, so a missing build now shows up as a compile failure instead of a silent pass.